Claiming the mission reward in the task list charges the player's diamonds twice. The cost of one claim comes off two times, so the player loses double the listed price. Each claim should deduct the configured amount exactly once.

In the claim handler of UIRenwuItem, I build _Args with a resNum entry for "S_Diamond" set to the negative resCount of MissionInfo[11]. I then send "E_ReduceResource" with it. After that come the toast, the "EB_NEWTips" send and "EB_UpdateMission", and then "E_ReduceResource" goes out a second time with the same _Args. Whatever handles that event probably applies the delta each time it runs, so the diamonds drop twice. The comment by the first send already says the handler runs twice per claim.

I'll keep the first send and drop the second. That way the resource change happens before the toast, the mission update, Clean, Refresh and "EB_ResAndMoneyUpd", and the money refresh then shows the final balance. The stale comment goes too. A test should check that one claim lowers S_Diamond by exactly resCount and that "E_ReduceResource" fires once.